The received-item popup's row now nests its count and name labels under an `itemObj` child. Play tests still look for `lbCount` and `lbName` directly on `ui_item_receiveditem`, so their lookups miss and the tests fail. Update the tests to the new hierarchy so they check reward amounts again.

In the jubaopen event test, the code reads the drawn amount from the text at `.../grid/ui_item_receiveditem/lbCount`, strips the leading character and parses the rest as an int. With the label now under `itemObj` in the row, that lookup fails, so I point the path at `ui_item_receiveditem/itemObj/lbCount`. The parse and the `Substring(1)` stay as they are, because only the label's location changes, not its text format.

The same row prefab is used elsewhere, so I make the matching fix in the other suites. BossTests reads `lbCount` twice, once by full path and once through `GetChild(1).Find(...)`. HorsesAndSoulsTests reads `lbName`. I keep every assertion value and only change paths. A green run should confirm each path resolves and the reward amount and item name still match the expected values.